The photo browser page no longer builds. The shared icon set now exposes its members only under PascalCase names such as SelectAll, ArrowBack, Refresh and Checkbox, and the logger's Send call takes its level argument under a different name. The page still uses the old snake_case icon names and the old logger argument. We want the page to compile against the current icon and logger APIs with no change in behaviour. The select-all toggle, the back button and the refresh button must show the same icons as before, and the info log must still be sent at Info level.

The page uses the icon class in a few places. The select-all getter returns select_all when Album is null. Otherwise it returns check_box_outline_blank or check_box, depending on how many non-corrupted photos are selected compared with the total and with MaxSelectItems. The render-tree header passes arrow_back to the back PtIcon and refresh to the refresh PtIcon. The info-log path calls ptLogger.Send with the named argument logTimeLevel. The icon members and the logger parameter have been renamed, so all of these references fail to resolve. The other call sites being moved to Checkbox, Cancel, Delete and a level argument on Send fit that picture.

The fix is to point each reference at its new name and leave the logic alone. I could rewrite the selection condition while I'm here, since its first clause, a count being at least zero, is always true. But that is a separate concern, and keeping the expression as it is means the chosen icon cannot change. The casing needs care. The checked box is now Checkbox with a lowercase b, but the blank one is CheckBoxOutlineBlank with a capital B, so I have to copy the names exactly and not assume one pattern. For Send I keep the named-argument form and only change the name to level. That keeps Info bound to the right parameter if Send has other optional parameters before it.

I should also search the rest of the file for any leftover snake_case or upper-case icon names, or old logger argument names, beyond these spots. A build is the first check. After that, a render test should confirm that the header uses the back and refresh icons, and that the select-all getter returns SelectAll for a null album, the blank box when only some photos are selected, and the checked box when all are selected or the MaxSelectItems limit is reached.